Under Mono, after a user downloads the mandate PDF from the mandate registration page, later requests handled by the same worker thread can fail. Those later requests on unrelated postbacks, such as changing the bank dropdown, should keep succeeding normally after the download.

This base page class overrides OnPreInit to redirect to the LOGIN_URL setting, and otherwise leaves request processing to Page. The mandate PDF is sent and then followed by Response.End. Under Mono, that End raises an abort, and the abort apparently stays pending on the thread even after Page's own ResetAbort. It probably surfaces later, in some other request that the pooled thread serves. Reworking every download path to avoid Response.End would be wider and easy to miss in one place. Instead, I will override ProcessRequest. After base.ProcessRequest returns, it raises Thread.CurrentThread.Abort, catches the ThreadAbortException, and calls Thread.ResetAbort, so the thread returns to the pool in a clean state. This needs System.Threading.

On a normal request this is one extra abort-and-reset, which should be harmless. If base.ProcessRequest throws, the reset is skipped, which is probably acceptable. The test should download the PDF, reload the mandate registration page, and then post the ddlBank change repeatedly, for example 20 times. Every response must be OK, so that at least one of those requests lands on the affected thread.